The diagnostics report and the minidump process picker each build their own list of running programs, with separate code for reading names, IDs and window titles and for coping with processes that exit mid-listing. The two can drift apart and show a process differently. I want one process listing that both use, so they always agree, while the picker still hides the toolkit itself and the idle process.

Right now the minidump form's RefreshProcesses walks Process.GetProcesses, skips its own process and ID 0, builds a ProcessItem per process (ID, name, and a window title read inside its own try), and puts it straight into listProcesses. The diagnostics form repeats that walk with its own title lookup, a ProcessName helper that falls back to "?", and its own line formatting. I'll move the walk into a static method on the minidump form that returns a plain list of ProcessItem, with no filtering. RefreshProcesses then drops self and ID 0 as it fills the list box, and the diagnostics form sorts the list by Name, ignoring case, and prints each item. ProcessItem has to go from private to internal so the other form can use it. I'm keeping the skip in the picker rather than in the shared method because the diagnostics report has always listed every process, itself included.

There is one behaviour change to accept: a process whose name can't be read was shown as "?" in the report, but now the outer catch drops it, just as the picker already does. The report line now comes from the item's ToString, which probably includes the ID and title, but I need to check it still reads well there. Tests should confirm the picker never lists its own process or ID 0, and that the report stays sorted by name.